The JSON property-ordering provider is built on in-house types (PropertyListBase, MemberDescriptor, MemberOptions, CollectionHelpers) instead of Newtonsoft.Json's own extension points. It should plug straight into Newtonsoft.Json's contract resolution and still list inherited properties before a type's own. That keeps the template serialization code consistent with the move to the real Newtonsoft.Json and YamlDotNet APIs.

Right now OrderedPropertyProvider derives from PropertyListBase and overrides GetOrderedProperties(type, MemberOptions). It takes the base list, orders each MemberDescriptor by its index in a sorted PropertyInfo array (matched by name, ignoring case, with -1 for no match), and returns the result through CollectionHelpers. The template loaders are moving to JsonConvert with DefaultContractResolver, and the YAML side to a YamlDotNet type inspector. So this class should derive from DefaultContractResolver and override CreateProperties(Type, MemberSerialization), using System.Linq OrderBy and ToList. I keep the sorting and ranking logic as it is.

One detail matters. A JsonProperty carries both the serialized PropertyName and the CLR UnderlyingName, and PropertyInfo.Name is a CLR name. If I matched on the serialized name, any property renamed by an attribute or naming strategy would get -1 and jump to the front, so I match on UnderlyingName. OrderBy is stable, so properties with the same rank keep the base resolver's order. A test should check that a derived type's inherited properties come first, that a renamed property keeps its declared position, and that the JsonIgnore'd TemplateId is left out.